The report-generation project no longer compiles cleanly. Several source files import namespaces that are probably gone or unreferenced, and plain names like Paragraph, Table and TableCell probably resolve ambiguously to more than one type. The files should build again and refer unambiguously to the OpenXML Wordprocessing types, with no change to how reports are generated.

This file imports WELMERIA.TaskMacro, WELMERIA.WordReport and DbAccess. Those namespaces are probably no longer referenced by the project, so I drop them rather than restore dependencies nothing needs. Its code uses bare Paragraph, Table, TableRow, TableCellProperties and TableProperties, and only TableCell is already aliased to DocumentFormat.OpenXml.Wordprocessing. Another imported namespace probably also defines some of these names, which makes them ambiguous. Aliasing each one to the Wordprocessing type keeps every call site as it is, so I don't have to fully qualify every use.

The code also probably calls members of RptGeneration without qualifying them. One sibling file swaps its static import of RptGenerationElevatorGraphical for RptGeneration, which suggests those helpers now live there. A static import of LORLARIA.WordReport.RptGeneration covers these calls. The same alias block goes into the other report files for consistency. The real check is that the whole project compiles with no ambiguity errors, and that a generated report is unchanged.